The radar top and bottom lookup in the profile helper still checks item types by names that no longer match the profile item type enumeration. The form item kinds are now circle, ovoid, Linzer ovoid, arch, horseshoe and ellipse. Because the lookup still uses the old length/height and width/height names, it does not line up with these kinds. Form profiles need a correct radar top and bottom for each of these shapes. The helper must build and behave consistently with the rest of the profile code, which uses the same type names.

The helper has two places that switch on ProfileItem.ItemType. One assigns RadarBottom from ProfileItem.RadarBottom(ypos, LastLeftBottom, LastRightBottom). The other assigns RadarTop from ProfileItem.RadarTop with the same arguments and returns it at once. Both only act for form items. The case labels name FormItemLengthHeightRectangle, FormItemLengthHeightTrapeze and four width/height variants. The plot models now use names such as Circle, CircleSegment, Rectangle, Trapeze and None, and discharge modes such as Division and MouseMove. That suggests the enumeration has been reworked, and these labels are left over from the old scheme.

I will replace the labels in both switches with FormCircle, FormOvoid, FormOvoidLinzer, FormArch, FormHorseshoe and FormEllipse, and keep the set identical in both places. That way top and bottom stay symmetric: any form item that gets a bottom also gets a top. I won't try to map each old name to a new one. The old set has a rectangle and a trapeze, while the new set has an arch and a horseshoe, so the correspondence is not one-to-one. The right set is simply every form shape that implements the radar methods. I still need to check that each of the six really provides sensible RadarTop and RadarBottom for its geometry.

Any type not listed still falls through without setting a value, the same as now. A test should build a profile of each form shape and check that radar top and bottom come out at the expected heights. It should also check that non-form types such as Circle, Rectangle or Point leave the radar values untouched. I also need to search the project for any other references to the old names.